Several test classes set the system culture and restore it afterwards with their own try/finally block. Several also read a saved JSON file from the save folder with the same repeated parse-and-read code. This boilerplate is duplicated and easy to get subtly wrong. The tests should share one way to do each task, so each test reads as just its intent.

Today the menu defaults test saves CultureInfo.CurrentCulture, sets a new culture from the theory's culture string, runs its body, and restores the previous culture in a finally block. The first-launch start-up test does the same around Launch. Saved-file reading is also scattered. LevelTest has a Saved helper, the start-up tests have SavedOptions, the store tests have SavedDiamonds built on a raw JSON.Parse, and the story tests call JSON.Parse inline. I'll move both patterns into GameTest, which every test class already derives from. One helper takes a culture and an action and restores the previous culture even if the action throws. Saved moves up from LevelTest so all tests can use it.

In this menu test the whole body, including the Host.Frame call and the text and sprite asserts, moves inside the culture-scoped lambda, so those checks still run under the chosen culture. The System.Globalization import becomes unused here and comes out. The same goes for the SimpleJSON import in the other test files, and for the System.IO import in the store, story and level tests. The tests keep the same assertions, so they themselves pin the behaviour.